Users without the user admin/commercial privilege menu right can still call the actions that read a user's security levels and export authorities, and the action that saves those privileges. This lets someone who cannot open the screen still see or change another user's settings. These actions should respect the same menu privilege as the screen. A caller who lacks it should get an empty grid, or a failed save, and nothing should be written.

Right now SecurityUserLevel_Read and SecurityUserExportAuthority_Read build a UserAdminCommPrivilegeRepository straight away and return whatever GetUserTypeLevel or GetUserExportAuthority gives for the groupId and userId passed in. SaveUserAdminCommPrivilege goes straight into its try block and resolves users via GetUsers. None of them checks whether the current user holds AdminCommPrivileges.UserAdminCommPrivilegeMenu. So the check probably lives only where the menu or page is rendered, and the AJAX endpoints are reachable on their own.

I'll put a CheckAuthorization call for that privilege at the top of each action, before any repository is built. I won't throw or redirect. The read actions feed Kendo grids through ToDataSourceResult, so the cleanest failure is an empty list of the right model type wrapped the same way, with JsonRequestBehavior.AllowGet. The grid then renders empty instead of breaking on an unexpected response. For the save, the client probably already reads a Success flag, so returning Success = false fits the existing contract. That response has no extra message; if the UI needs to tell users why, that is a separate question. The other read action for trans types, and any other action in this controller, still need a look to see whether they need the same check.

A test should show that a user without the privilege gets an empty data result from both read actions and that the repository is never hit. It should also show that the save returns Success = false with nothing persisted. A user who has the privilege should get the same results as before.